In both grid setups the password text column is still visible, so the plain password value appears on screen next to the intended columns. Both grid configurations should keep that plain-text password column out of view, showing only the intended columns.

There are two grid setup paths: one keeps Name, and the other keeps ArName. Each one inserts a combo column, dgvcbType, at index 3 inside a try/catch that swallows failures. Each then loops over objDataGrid.Columns and hides every column not named "Pwd", "Name"/"ArName" or "Type". The loop works by matching names. If PwdTextColumn is also named "Pwd", or is kept for another reason, it survives the loop and stays visible. I still need to check how that column gets its name.

The smallest fix is to set PwdTextColumn.Visible = false just before the loop in both places, rather than changing the loop's name filter. Changing the filter could also hide the "Pwd" column that should stay. The line must go in both branches, or one layout will still show the column. A test should build each grid layout and confirm that PwdTextColumn is not visible while the "Pwd", name and "Type" columns still are.